A couple of methods in the guild building detail dialog use vague local names such as `text` and `num`, so a reader can't tell what the values mean without tracing their use. One is the background texture path prefix and the other is the clamped building level. The names should say what the values hold, and nothing about the dialog's behaviour should change.

In `SetComponent`, the local `text` holds the folder prefix "Texture/Territory/". It is joined with "territory_pub_bg" and loaded through `ResourceCache.LoadFromResources`, and the result is applied to the `DT_PubBG` draw texture. In `SetBDImage`, `num` copies `a_nBDLevel`, is clamped to 1 when it is zero or below, and is passed to `NrTableGuildBuildingBuildInfo.Get` with the basic unique. Neither name says what it holds. I'm renaming them to `bgPath` and `bdLevel` and changing each use at the same time. Both are method-local, so nothing outside these methods depends on the names.

I'm not folding the clamp into the parameter or inlining the path string. Either would change more than the naming, and the existing comments about the clamp and the load order read better against a named local. The `<= 0` comparison and the fallback to 1 have to stay exactly as they are. The same cleanup is happening in another dialog, where `text` becomes `message` for a confirm box. I'm not touching names beyond these two methods.

There are no new edge cases, because the logic is identical. It's still worth checking that a level of 0 or below looks up row 1, and that the background still loads from the same resource path.